The wall-alignment managers use method names that do not say what the methods do. MKWallProperties only points the wall at the nearest level. CreatOpeningInMidWall copies every hosted opening and instance, not just a middle opening. WhichElementHostWall returns hosted element Ids. BuildFaceFromPlanarFaceSet builds nothing; it picks the largest planar face. Callers also store hosted elements in a variable and comments called "joins", which confuses them with wall joins. I want these helpers, and the related ones in the partial class, renamed to match their behaviour. Nothing the tool does should change.

Right now the private helpers in this manager are named in ways that mislead. MKWallProperties reads the wall parameter named by HiddenStrings.GetString(8674) and asks GetLevelClosedToTopOfValue for the level nearest pt.Z. If the Ids differ, it sets the level parameter and resets the offset to 0. CreatOpeningInMidWall runs before the old wall is deleted and copies every opening and family instance hosted by it onto the new wall, with their properties. WhichElementHostWall scans all non-type elements and returns the Ids of those hosted by the wall. BuildFaceFromPlanarFaceSet returns the planar face with the largest area, keeping the first on ties and returning null when there is none. The doc comments already describe all of this correctly. Only the names are wrong.

So this is a rename and nothing else. The new names are SetLevelNearestPoint, CopyHostedElements, GetHostedElementIds and GetLargestPlanarFace. The level lookup, declared in another part of the partial class, becomes GetLevelNearest. I considered only fixing the comments, but the names are what readers meet at the call sites. The worst case is GetBoundaryFaceCurves. There, the result of WhichElementHostWall goes into a variable called joins, and the comments talk about deleting and restoring joins. Wall joins are a separate concern, handled by GetWallIfJoin and GetWallConnetionElement. I am renaming those too, to DisallowWallJoins, UnjoinWallGeometry, AllowWallJoins and JoinWallGeometry, along with GetFloorDinCurve to GetLongestEdge and GetDinPoint to GetLowestOrHighestPoint. In that method the variable becomes hostedIds and the comments say hosted elements.

Because the class is partial, every call site in every part has to move at the same time. That includes both face-curve methods in the boundary file and the update loop that calls the join helpers. The callers of SetLevelNearestPoint still need a look, because I have not traced them. These methods are private, so a missed call site will fail the build rather than break silently. I still want to search for any lookup of these names by string before relying on that. The HiddenStrings indices and the parameter lookups stay exactly as they are, and so do the ordering comments. For example, hosted elements must still be copied before the original wall is deleted.

A test should show that behaviour does not change. Aligning a wall that has a door and an opening should still leave copies of both on the new wall. A change in level should still reset the offset to 0. The boundary-face curves should still come from the largest planar face, with the hosted elements restored afterwards by the sub-transaction rollback. A build with no warnings about unresolved names is the main thing to check.